The interop wrappers pass their exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That call's exception parameter is now declared `out`, so these call sites no longer line up with its signature. This covers every generated method and constructor wrapper, including the `EndInvoke` paths on `FastMember<T, V>`. They should call it the way it is now declared. Native exceptions must still surface as managed ones through `Il2CppException.RaiseExceptionIfNecessary`.

In `FastMember<T, V>`, both `EndInvoke` wrappers do the same steps. Each declares `nint exc = default(nint)` and stackallocs a one-slot argument array holding `Il2CppObjectBaseToPtr(result)`, which is zero when `result` is null. It then invokes the native method with `ref exc` and hands `exc` to `RaiseExceptionIfNecessary`. The void variant discards the return value. The `V` variant keeps it to unbox or wrap afterward. The exception parameter of `il2cpp_runtime_invoke` is now `out`, so `ref exc` no longer matches. The fix is to pass `out exc`.

I considered adding a `ref` overload to the binding instead. That would keep two shapes of the same native entry point alive. The `out` form also says what actually happens: the native side always writes the slot. I'm keeping the `default` initialisation. It is redundant with `out`, but harmless, and touching it would widen the edit. The same swap applies to every wrapper that calls this API: delegate `Invoke`/`BeginInvoke`/`EndInvoke`, constructors passing a null argument array, and ordinary methods. The remaining generated files probably still need a sweep so no `ref` call sites are left. A test should invoke a wrapper whose native method throws and check that a managed exception is raised. It should also check that a non-throwing `EndInvoke<V>` still returns the correct value for both value-type and reference `V`.